The IRIS-DIN (device id 33) views need live data from the device, but its memory map class only defines the id, the settings table and the oscillogram type. Measurements and maxima are therefore read at the generic addresses and counts, which do not fit this device's 58-value measurement block or its 14 maxima. The DIN screens also need the protection bits of its 8 output modules and the cos φ block reason. They need to know which interface the configurator uses and to apply RS-485 settings on either port. Settings should be read by id.

Today MMIrisDin is a thin subclass of MMBaseDevice. It sets IdDevice to 33, returns IrisDinUst's settings table and reports TDI_IRISDIN as the oscillogram type. Everything else comes from the base class. GetAOSSecondary and GetAOSPrimary read CountAo floats at REG_AO_SECONDARY and REG_AO_PRIMARY. GetMaximetrs reads CountMaxim records at REG_MAXIM. None of these are virtual, so a caller holding an MMBaseDevice always gets the generic layout. The IRIS-DIN measurement block is indexed by IdIrisDinReadSign up to U_2 at 57, which means 58 floats. Its maxima are 14 records, and it has protections the base map has no notion of.

I will make those three base methods virtual and override them in MMIrisDin. Callers that already use GetAOSSecondary, GetAOSPrimary or GetMaximetrs then work unchanged. The other option is DIN-only methods with new names, but every existing caller would then have to branch on the device type. To let the subclass use the base readers, ReadBytes and ReadFloats go from private to protected. The code gives no addresses for these blocks, so each gets its own span: measurements at 0x0C00 and 0x0C80, maxima at 0x0D00, protections from 0x0D80. The maxima override mirrors the base loop and builds each Maximetr from its CountByteMaxim-sized slice.

The protection block is 8 modules of 21 bits, 168 bits in all. That packs into (168+15)/16 = 11 registers, and the cos φ block reason sits in the register right after them. GetPO reads all 12 registers in one request. It unpacks bits lowest-first within each register, and the bit of a protection within its module follows the order of IdPoIrisDin. It hands back the last register as cosFiBlock, so the screen gets both values from a single read. A separate GetCosFiBlockReason covers the case where only the reason is wanted; it returns 0 when the read fails. The current interface index (0 RS-485 1, 1 RS-485 2, 2 Ethernet) sits at 0x0D90 and returns -1 on failure, so "unknown" can't be taken for the first port. Applying connection settings means writing 1 to one of two registers, one per RS-485 port.

Settings need two helpers. IrisDinUst now covers 561 ids, and the DO models read blocks of ids such as 30..105. GetSettingsArray reads a list of ids through GetUstsCons and puts each value at its id in the caller's array. That array must therefore hold at least COUNT_USTS entries. GetFastSettings is overridden so the device search gets an array indexed by id and not a positional list. It reads IrisDinUst.FastSettings through GetFastSettingsInOrder, probably the same in-order reader other devices use, which I still need to check. It then scatters the values into a COUNT_USTS-sized array. This assumes every fast id is below 561, which holds for the ids the table defines.

Other files move along with this. The base class gets the virtual modifiers and the protected readers, and GetEthDiag takes an address so the second Ethernet port can be read. The new enums and the widened IrisDinUst table are part of it too. The DIN view models have to call the new methods, and their unused usings can go.

Tests should check these points. The measurement overrides request 58 floats at 0x0C00 and 0x0C80. GetMaximetrs requests 14 records at 0x0D00. GetPO reads 12 registers from 0x0D80, maps bit i to bit i%16 of register i/16, and returns the twelfth register as cosFiBlock. A failed read yields null, with cosFiBlock at 0. GetFastSettings places each value at its id, and GetSettingsArray returns false and leaves the caller's array untouched when the read fails.